The SQL that builds and indexes the group-level tables is assembled by handing already-interpolated strings to string.Format, AppendFormat or explicit ToString calls. That is redundant, and it means any value containing a brace, such as a table, index or key name, is read as a format placeholder and can throw or produce mangled SQL. I want these statements built as plain interpolated text, so the values go into the SQL exactly as given. The generated SQL for normal names should stay character-for-character the same. This also clears the analyzer warnings about these calls.

Several places in this plug-in build SQL with an interpolated string and then pass it through a formatting call. These are the index drop and create statements against KSQL_INDEXES, the Oracle/Sybase/SybaseIQ ROWNUM update of the level table's ID, the P_ALTERPK call, and the PRIMARY KEY clause appended to the CREATE TABLE builder. Interpolation has already put strIndexName, strGroupLevelTableName and strPrimaryKey into the text. string.Format and StringBuilder.AppendFormat then parse that finished text again as a composite format string, with no arguments. The FGROUP column loop also calls i.ToString() inside the interpolation, which interpolation already does on its own.

The second parse is the real problem. When none of the names contain a brace, the output matches the interpolated text, so things work today. A single "{" or "}" in any value makes the formatting call throw a FormatException. A doubled brace would be collapsed to one, and the SQL would quietly change. The names come from elsewhere in the method and probably never contain braces, but I don't want correctness to depend on that. The extra pass also adds noise and triggers analyzer warnings.

The fix is to drop the wrapper and use each interpolated string directly. AppendFormat becomes Append, because there is nothing to format. I considered the other direction the code seems to allow: switching to real string.Format calls with positional arguments. That would also avoid the reparse, but it would mix two styles and make the SQL harder to read. The rest of the method already uses interpolation, for example groupSql.AppendLine for the FGROUP columns, so plain interpolation is the consistent choice. Replacing i.ToString() with i gives the same text for an integer under the current culture. I'm leaving AppendLine("  ) ") and the call order alone, so the builder's output is unchanged. That includes the PRIMARY KEY clause, which still has no line break before the closing parenthesis. No other files or call sites need to change.

A test should check that, for ordinary names, each generated statement matches the current output exactly: the DROP INDEX guard, the ROWNUM update on Oracle/Sybase/SybaseIQ, the CREATE INDEX on FGROUPID, the P_ALTERPK call with 'ID' and '1', and the CREATE TABLE text with its FGROUPn VARCHAR(8) columns and constraint. It should also give a table or key name containing a brace and check that no exception is thrown and the brace appears in the SQL unchanged.